The test helper that reads the digits printed in a row of spriteText2d keeps its own copy of the digit glyphs' atlas x positions. That copy can drift from the table Levels keeps, and then rows read wrong. The helper should read from that one shared table.

Play.Row splits the shown text into lines and words and keeps the "sprite spriteText2d" entries whose y lies within 10 of the asked row. For each of those it parses the atlas x in the ninth field as an int and finds its index in a local int array of glyph lefts. That array repeats Levels.glyphLeft, whose comment says it mirrors the rects in ui.cs. Having two copies means a change to the glyph atlas has to be made twice. If one copy is missed, Row quietly returns -1 for that glyph instead of failing.

I'll make Levels.glyphLeft public and point Row at it. Because that table is float, the field now has to be parsed with float.Parse and not int.Parse. Array.IndexOf then compares floats exactly. Whole numbers such as 122 parse to exactly 122f, so this is fine as long as the printed x has no fractional noise. If it does, the lookup breaks, and I should check how the sprite line formats that field. A test should check that a known number renders and Row reads it back, including digits that sit at both ends of the table.